When a print request is retried under a new request id, it often arrives with a freshly signed download URL for the same document. Today that retry is not recognised as the same print as the original. A retry of the same document should be recognised as the same print even when its download address differs.

CreatePrintFingerprint hashes the document id, the source kind, the download URI's AbsoluteUri and the SHA-256. The doc comment promises that a retry under a new request id matches. But signed URLs differ between attempts, so the real retry hashes differently and gets treated as a distinct print. I'll drop the download URI from the hash rather than normalising the URL, for example by stripping the query. The content hash and document id already pin the document, and which parts of a URL change on re-signing is the server's business. The queue is already excluded for a similar reason, and I'll extend the summary to say why the address is left out too.

The existing policy test only retries with an identical URL, so it can't catch this. I'll change the retry case to carry a different signature query on the same host and path, and assert the fingerprints are equal. The different-document case still has to give a different fingerprint.